When the team hasn't granted the Rhino plugin and the user clicks Retry while the account service is unreachable, the failure goes unreported. It should instead be reported in the Rhino command line, and the panel should keep Create blocked rather than leaving the user guessing.

The Retry button's Click handler is an async lambda. It awaits RdSession.Instance.RefreshAccountsAsync and then calls _session.RaiseAccountChanged. Nothing catches an exception, so when the account service is down the exception escapes the async void handler and is never reported. The user gets no message, and an unhandled exception on the UI thread could do worse. I'll wrap both calls in a try/catch. The catch writes a line through RhinoApp.WriteLine that prefixes the exception message with a short note that checking the team's access again failed. RaiseAccountChanged stays inside the try, so a failed refresh never signals a change. That way the page should keep showing "Plugin access not granted", though that assumes the refresh leaves prior state intact when it fails, and I should check that.

The "Bill to my account" handler next to it is also async and probably needs the same guard, but I'm limiting this change to Retry. The test makes the /plugin/me call fail and clicks Retry. It then waits for the exception text to appear in the Rhino history after the click, clears the network override, and asserts that Create still says "Plugin access not granted". The finally block also resets the network override so a failure can't leak into later tests.